When an item in a distinct keyed observable collection changes its key, no change is announced for its old key. Views built on the collection, such as a filtered mirror, keep a stale entry for that key. They should show only the current keys.

Today ChangeItemKey takes the item out of the old key's bucket directly. It has to, because the item already reports its new key, so the overridable Remove cannot find it. It drops the bucket if it is now empty, then calls Add. Add announces the new key, but nothing tells listeners that the old key went away or that its visible value changed. A mirror over source.ToReadOnlyDistinct keeps "a" next to "b" and "c".

Changing Remove is not an option, so the base class needs a virtual hook that runs after the bucket removal and before Add. It runs outside the lock so handlers do not run under SyncRoot. The hook needs the old key's index and the bucket's first item, both captured before removal, because the index is gone once the bucket is dropped. In the observable override there are three cases. If the old key no longer exists, I raise Remove for the item at that index, shaped the way Remove announces it. If the key survives and the moved item was its first, visible value, I raise Replace with the bucket's new first value. Otherwise nothing visible changed and I raise nothing. A test should re-key one of two parts and check that the mirror holds exactly "b" and "c".